The generated device-model classes in namespace ZenbeFen.Components.BrinoLin.DeviceModel do not compile reliably. Inside that namespace, the name "BrinoLin" in the using directives refers to our own ZenbeFen.Components.BrinoLin namespace instead of the top-level BrinoLin framework. The framework imports must resolve to the real BrinoLin libraries, and this should be fixed consistently across all the DeviceModel files.

Each of these files puts its using directives inside `namespace ZenbeFen.Components.BrinoLin.DeviceModel`. C# resolves the first segment of a using inside a namespace against the enclosing namespaces before the global one. So `BrinoLin.Extension.Frameworks...` is looked up as `ZenbeFen.Components.BrinoLin.Extension...`, and that probably does not exist. The outer BrinoLin framework is shadowed, and lookups such as `BrinoLin.Extension.EDDDataTypes` either fail or could bind to the wrong thing. Prefixing every such using with `global::` anchors it at the root namespace and removes the ambiguity.

I could instead move the usings above the namespace declaration or rename our namespace. I'm not doing either. Moving the usings changes the layout of many generated-style files. Renaming the namespace ripples out to every consumer of DatasetOnlineMenuContainer and its siblings. The `global::` prefix is local and keeps the current ordering.

While going through each file, I also drop imports it doesn't appear to need. In this partial of DatasetOnlineMenuContainer, those are the ValueListDescriptions and ValueLists namespaces. I'll confirm the build still succeeds without them. The same edit is needed in the other DeviceModel files. The meaningful check is that the whole DeviceModel namespace compiles and each type binds to the BrinoLin framework types.